The WLM-backed test classes each repeat the same setup: stub the WLM client, point WLM_STATE at a fresh folder, connect as jdoe and look up the DEV workspace path. Several UI tests also carry their own copies of a loop that pumps Windows messages until a condition holds or a timeout runs out. The copies can drift apart and make new tests tedious to write. Each of these should exist once in the shared test environment.

Today AlmPaneTests, AlmProviderTests and AlmWorkspaceToolTests each call TestEnvironment.Stub("wlm") in a static constructor. Their instance constructors set WLM_STATE to a new folder, assert that connecting as jdoe succeeds and read the DEV workspace path. AlmPaneTests is slightly different: it connects through its own _data.Connect rather than WlmCommands.WlmConnect. Each test also needs a fresh WLM state, so the helper has to run once per test instance, not once per class. Calling Stub("wlm") on every call is probably harmless, but its repeatability still needs a check. The helper returns DEV's path, because that is what every caller keeps. AlmPaneTests still asks for INT itself.

For message pumping, AlmPaneTests has a private Pump(done, ms) with a 20-second default. The object browser tests hand-roll the same loop with a 10-second limit while the status reads "Loading". I'll make Pump public on TestEnvironment and keep its signature, so that loop becomes a call with the condition inverted ("not Loading") and 10000 passed in. That file and AlmPaneTests then no longer need System.Diagnostics. AlmPaneTests' Pending helper moves to a shared static WlmClientTests.Pending(_data). The tests should still pass unchanged, with each instance getting its own WLM state folder.